The variable finder control still uses old names for the finder's search types ("Information", "Dispensation") and for the variable group categories ("Standard", "Encounter"). The rest of the web project is moving to one shared set of names: Variable and MedicationGroup for search types, and Subject, ProjectSubject, Project and Interval for categories. Until the finder uses the same names, it disagrees with the pages that handle its events and will not build against the shared enums. The finder should use the shared names and behave exactly as before: same defaults, same grouped list headers, same event arguments.

Today the finder picks a default search type in two places. When AllowMedicationSelection is true it reads the "VariableFinder.SearchType" user preference, falling back to Information. Otherwise it forces Information. GetSearchType likewise returns Information unless the project shows medication info and medication doses exist. The group list switch fills MedicationEntityGroup items for Medication and Dispensation. For Information it sorts the variable groups by Category and display order, counts the Standard, Project and Encounter groups, and inserts header items whose values are the negated category numbers. GetEventArgs and the selection switch branch on the same members.

The need is consistency, not a behaviour fix. The data set update page already switches on VariableFinderSearchType.Variable where it used Attribute. The variable list, attributes and table-of-contents controls now speak of Subject, ProjectSubject, Project and Interval in place of Enrollment, Termination, Registration, Period and AdministrativeSystem. The finder raises the events those pages consume, so it has to name the same members. In this control I map Information to Variable, Dispensation to MedicationGroup, Standard to Subject and Encounter to Interval. Project is already the shared name and stays.

I am choosing a straight rename over aliasing the old member names on the enums. Aliases would leave two names for one value and keep the split vocabulary that caused the confusion. The control's logic is left exactly as it is. The only question is whether the renamed members keep their integer values, and I still need to check that in the enum definitions.

That integer question matters in three places. First, the user preference stores the search type as an int string, so a saved value must still parse to the intended member. Second, the header items carry negated category numbers, and the selection code turns "-2" back into category 2. Third, the header insertion indices assume the Category sort puts Subject groups first, then Project, then Interval. The "ENCOUNTER VARIABLES" header goes at systemVarCount + projectVarCount, the project header comes next, and "SUBJECT VARIABLES" goes at 0. If Subject, Project and Interval do not sort in that order numerically, the headers land in the wrong spots. So the enum's ordering has to be confirmed, not assumed. The medication path keeps throwing InvalidEnumValueException for unknown MedicationEntityGroup values in both medication cases.

Some comments in this file still speak of Information, Standard and Encounter, and I should reword them so they match the new names. Beyond this file, every other consumer of VariableFinderSearchType and VariableGroupCategory across the solution probably needs the same renames. Any markup or script that compares against these enum names as strings, rather than as ints, needs a look too.

A test should pin down four things. With medication selection disallowed, the default selected value is the int of Variable. With medication info hidden or no doses, GetSearchType returns Variable. For a mix of Subject, Project and Interval groups, the list has the three headers at the expected positions, with values equal to the negated category ints. Choosing a Variable entry produces VariableFinderItemEventArgs with the entity id, Variable and the interval id, which the data set page then resolves through FindVariable.